The panel code carries two misspellings: the init hook on the base panel is named `OnInitPannel`, and each panel constructor takes a parameter called `uiPanelTypeype`. They make the code harder to read and search. Correct the spelling everywhere the hook and constructors appear, with no change in behaviour.

`BasePanel.OnInit` calls a virtual `OnInitPannel`. `MainPanel`, `SetPanel`, `GameOverPanel`, `ShopPanel` and `GameFuHuoPanel` each override it. Each of those panels' constructors also passes a parameter named `uiPanelTypeype` through to the base constructor. Renaming the parameter is local to each constructor, but positional callers should still get a quick look in case any use a named argument. Renaming the virtual has a wider reach.

The hook has to be renamed in the base class and in every override together. An override whose name no longer matches fails to compile, and the error exposes any subclass I missed. I'll search the project for any other subclass of `BasePanel` or any other caller of the old name before finishing. I'm not keeping an old-name shim, because it would let a stale override keep compiling while the base class never calls it. A smoke check should confirm each panel still runs its init logic when it opens, for example `MainPanel` fetching `super` and wiring its buttons.